The design-constraint class in this file has drifted from the rest of the code. Its overrides of `invalidReportableProperties` and `readOnlyProperties` still use the old property-expression delegate type. Its lazy lookup of the parent constraint set by key goes to the general constraints database and not to the cylindrical one. It should resolve against the cylindrical set and match the base class signatures again.

Right now this constraint overrides `invalidReportableProperties` and `readOnlyProperties` as sequences of `Expression<PropertyGetter>`. Each one first yields everything from the base and then adds its own entries: ranges that don't fit the value type, and the Information-severity read-only case. The base members now probably use `Expression<GXL>`, since that is the type I'm switching to. Without the change these overrides would no longer match the base members. So I only change the declared element type and the loop variable, and keep the yield logic as it is. The getter for `m_DesignConstraintsConstraints` lazily looks up the parent set by `designConstraintsKey` in `DesignConstraintsDatabase.Instance`. After loading, only the key survives, so this getter is the one place that decides which database to use.

This constraint belongs to the cylindrical set, so I look it up in `CylindricalDesignConstraintsDatabase.Instance` and not in the generic database. I still need to check that the cylindrical database indexes by the same key type. I also need to find what it does with a missing key. A test should load a saved constraint that has only its key and check that the parent comes back from the cylindrical database. It should also check that the extra invalid-reportable and read-only properties are still yielded after the base ones.